In the HexEditor form, several menu items and toolbar buttons do nothing when clicked. Exit and Open on the menu, the Byte view item, and the sector/cluster toggle button all fail to run their handlers. The toggle's tooltip also never updates when its text changes. The handler bodies are already written. They just never run, so the editor cannot be opened or closed from its menu and cannot switch views. Clicking each of these controls should perform its action. The same problem shows up on other controls across the HexEditor and FilesOpertaion forms.

In this file, ExitToolStripMenuItem_Click, OpenToolStripMenuItem_Click, ByteToolStripMenuItem_Click, ToolStripSectorvsCluster_Click, ToolStripSectorvsCluster_TextChanged and ugrHexEditor_InitializeLogicalPrintPage all have the right event signatures and reasonable bodies. Exit calls Me.Close(). Open configures OpenFileDialog1. Byte unchecks the drop menus, checks itself and forwards to ToolViewBytes_Click. The toggle's Click and TextChanged handlers switch on the button text "C" or "S". None of these methods carries a Handles clause, though. Main_ButtonGoToPrevious_Click does carry one and is the pattern that works. So unless something wires the others up with AddHandler, they are dead code, and that matches the symptom.

There are two ways to fix this. I could add AddHandler calls in the constructor or the designer file, or I could add Handles clauses to each method. The project already uses Handles, and the controls are probably declared WithEvents in the designer, the way LblOffsetSeprator is. Handles is therefore the consistent choice, and it keeps each binding next to its method. Before I rely on that, I still need to confirm that each control, including ugrHexEditor, ToolStripSectorvsCluster and the menu items, is declared WithEvents, or the code won't compile. I also need to make sure no AddHandler for these events already exists somewhere. If one does, the handler would fire twice, and Open would show its dialog twice.

The same fix applies to the other partial files of HexEditor: the grid's AfterSelectChange, ClickCell and InitializeLayout, ToolStripButton1, the four ToolView* buttons, Cluster, Sector, Value and String. It also applies to FilesOpertaion's navigation and exit handlers. Some of those methods are named *_ButtonClick but will be bound to .Click. On a split button, Click also fires when the dropdown arrow is pressed, so I should check whether ButtonClick is the intended event. There is also a chained-call issue. ByteToolStripMenuItem_Click calls ToolViewBytes_Click directly. Once both are wired, that direct call stays a plain call, so nothing fires twice, and the chain stays valid. Another edge case is AfterSelectChange, which reads ActiveRow and ActiveCell without null checks. Its summary says both must exist. Now that it will actually run, that assumption matters.

A test should click each control and assert its effect. Exit should close the form. The Byte item should end up checked and the byte view should be shown. Clicking the toggle while it reads "C" should change the check marks. A text change should update the tooltip to "View Clusters" when the text is "C". Each test should also confirm that the handler runs exactly once per click.